Collected coins sometimes fly almost straight up instead of arcing out to one side. The left-side arc can land near the background midpoint, which makes the animation look flat. Coins should always curve visibly left or right with a similar horizontal spread on both sides.

The arc's control point, midPos, is the background midpoint plus a random horizontal offset and the vertical halfway value tempMid. A coin flip picks a side. The right branch draws from .75 to 1.5. The left branch draws from -1.5 to .75, though, and that range crosses zero. So the "left" case can give a tiny offset, which makes a nearly straight path, or even a positive one that lands on the right. The lower bound was clearly meant to mirror the right side, and the sign on .75 was dropped.

The fix is to make the left range -1.5 to -.75. Both branches then give an offset of at least 0.75 in size, and they are symmetric. I keep the existing coin-flip structure instead of rewriting it. A test, or a quick editor check, should confirm that the offset always falls in [-1.5, -0.75] or [0.75, 1.5] and never in between.